The sector navigation test for the match player builds and drives a MatchPlayerViewModel directly on the test runner's thread. In the application the player lives on the UI thread, where its render loop also runs, so the test does not reflect real use. It can fail or behave differently when the player expects to be on that thread. The test should exercise the player as the application does: creation, activation, opening the match, going to a scene, stepping through sectors, filtered navigation and disposal should all happen on the UI thread.

Right now the test creates a PresenterData context and looks up the match on the test thread. It then sets the platform video component factory to a DispatchProxy-based PlatformProxy and builds the MatchPlayerViewModel with a proxied ICompositionView. It calls OpenDocument, Activate and GotoSection, then steps with GotoNextSector and GotoPrevSector, checking SpecialSector names ("goal", "corner", "goal"). Last, it checks filtered navigation through SectionNavigation with the NonZeroDuration and ZeroDuration filters, expecting "foul" and "corner". All of this runs on whatever thread xUnit hands it. The player's render loop runs on the UI thread in the application, so probably some player code assumes it is called on that thread. Driving it from a worker thread can break those assumptions, or pass for the wrong reasons.

My fix is to wrap the player's whole lifetime in ExtendedDispatcher.Dispatcher.Invoke, which needs a using for Renmevik.Common. I keep the PresenterData and match lookup outside the invoke. They are data setup with no player involvement, and keeping them out keeps the marshalled block small. Setting PlatformBasicVideoComponentFactory goes inside, next to construction, so everything that touches the player stack happens on one thread. The other option is to marshal only single calls. That would leave construction or disposal on the wrong thread and mix threads across the player's lifetime, so one block is cleaner.

Inside the block I also call Activate before OpenDocument. On the UI thread an active player is presumably what the render loop expects when a document arrives, and it mirrors how the application would do it. I still need to check that MatchPlayerViewModel accepts this order without side effects. Assertions inside Invoke throw on the UI thread. I need to confirm that Dispatcher.Invoke passes those exceptions back to the caller, or a failed assertion might not fail the test. Dispose stays inside the block, so a failed assertion skips it just as before.

The test should still pin down the same behaviour: forward and backward sector stepping by name, and the filter difference where the non-zero-duration filter skips the zero-length event and lands on "foul". No other files need to change, assuming ExtendedDispatcher already provides a usable dispatcher in the test environment. That is worth confirming before relying on it.